If a panel is shown again while its close animation is still playing, the pending close carries on. The panel finishes closing even though it was just requested, so it disappears or ends up half-scaled. Re-showing a closing panel should cancel the close and leave the panel fully open, with normal scale.

Today, when ShowPanel runs on a panel that is already active, the else branch only calls BringMeToTop. Meanwhile m_ClosePanelCoroutine keeps running its close animation and then finishes the close. The sub-page show path has the same gap: if no show effect is started there, nothing touches a running close. The root cause is that neither show path knows a close is in flight.

In both places I'll check m_ClosePanelCoroutine. If it is running, I stop it, clear the field, and start ShowPanelOnAnimationEnd again, so the open animation brings the scale back from wherever the close left it. In the already-active branch I also reset m_IsOpenFinished to false so the open completes properly. I prefer this to simply letting the close finish and reopening afterwards, because that would flicker. A test should show the panel, close it, and show it again about 0.1s into the close. After the animations settle, the panel should be active with localScale equal to Vector3.one.